When a button with the touch effect is tapped again while it is still easing back from the previous tap, its resting size is taken from the mid-animation scale. Rapid taps make the button shrink step by step and never return to normal size. Repeated taps should always ease back to the button's true resting scale.

When a tap arrives and widgetSettings.isTouchEffect is on, the handler writes the widget's current transform.localScale into _initialScale, then resets _startTime and sets _isReaction. That is meant to capture the resting scale, overriding what RefreshWidgetScale set. If the previous tap's reaction hasn't finished, the current localScale is some scaled-down in-between value. Each quick tap then saves a smaller "initial" scale, so the button keeps shrinking. _isWidgetTouch is still true at that moment. It is set to true on tap and probably cleared when the reaction completes, but I should confirm that in the completion code.

So I'll read _isWidgetTouch into a local before setting it true again. I'll only re-capture _initialScale when no reaction is in progress; otherwise I keep the saved one. The timing and reaction flags still restart as before. I prefer this to dropping the capture entirely, because capturing on a fresh tap still lets a tap pick up changes made outside RefreshWidgetScale. A test should tap twice in quick succession and assert that the scale ends at the original value.